The guild member management and member info screens compare guild title ids against bare numbers such as 1 and 2, with only stray comments saying which is CEO, VP or Staff. That makes the permission rules for promote, demote, demise and fire hard to read and easy to break. The checks should name the titles they mean while keeping the current button visibility and badge behaviour exactly as it is.

In GuildMemberManageUIController the visibility rules read self.TitleId and proGuildMemberInfo.TitleId against literals. isCEO means the viewer is a different member whose title is 1. isStaff means the target's title is neither 1 nor 2. Demotion targets title 2, and a viewer with title 2 may fire staff. The numbers only make sense if you already know the mapping, and GuildMemberInfoUIController has to spell it out in comments (1 CEO, 2 VP, 3 Staff, with 0 shown as Staff). I'll reference the GuildTitle enum in Quaterex.ProjectM.Config, casting to int because TitleId is an int, and add the using. A private local constant would only work here, while a shared enum also serves the info screen's switch.

The enum values have to match the ids already in use: CEO 1, VP 2, Staff 3, and 0 for the invalid case. Otherwise the behaviour shifts without anyone noticing. Every condition keeps its current shape, including the null check on self inside isOther. The SDK return codes are being named the same way elsewhere. Tests should check button visibility for a CEO, a VP and a Staff viewer looking at each title, and the viewer-is-self case where everything is hidden.